GetDefault on the config-backed value builds its result from the root's current values rather than its declared defaults. Asking for a default then returns whatever the user last set in the other fields. It should return the declared root defaults, with only the config entry taken from the current config value.

Today GetDefault looks up the config member by _configID in _rootData and reads its current value. If there is no such member, it returns _rootData.GetDefault(). Otherwise it casts _rootData.GetValue() to IValueStruct and calls CreateChanged with the config value. So every non-config field comes from the live root value, not the declared default. A "reset to default" therefore silently keeps the current settings. The fix is to take the struct from _rootData.GetDefault() instead. The existing null fallback then covers the case where the default is not a struct, so I'll reword the first comment to say "default" rather than "value" and rewrite the second.

I keep the config value as the current one on purpose. That matches the existing intent of overriding the config entry, and only the base changes. A test should set non-default values on the root and confirm that GetDefault returns the declared defaults for those fields while carrying the current config value. It should also cover the case with no config member.